The untyped query-result deserialization path has no test coverage. A serialized QueryResult that carries a failure flag, a message, a multi-step operation trace, and entities of more than one type should come back with all of that intact and with the entities grouped by type. The stock success payload should also deserialize to a successful result. Without tests, a regression in either case would go unnoticed.

The existing tests in this class cover typed deserialization, such as a Pet's tag dictionary, but nothing exercises the untyped DeserializeQueryResult on QueryResultSerializer. I want two tests. The first builds a QueryResult with IsSuccess false, a message of "not found", an OperationInfo trace with two steps, ObjectValue holding a list containing Bob, and an extra MultiResultEntities entry keyed by typeof(Pet).FullName holding Bob's pets. It serializes the result through CommonSerializer.SerializeAction and deserializes it untyped. It then checks the header fields and the trace steps in order. The entities should be split by type full name: the primary ObjectValue should appear under the Person key as a single "Bob", and the Pet key should hold a single "Tom". That assumes TestModels.Persons()[1] is Bob with exactly one pet, Tom, which I should confirm in the fixtures.

The second test feeds the DefaultQueryResultSuccess constant straight into the deserializer. It asserts IsSuccess is true and ResultNum is 1, which pins down what the constant encodes. Using Assert.Single on the entity lists catches duplication, for example if ObjectValue were also copied into another bucket. No production code needs to change for this.